Several MonoBehaviour scripts are cluttered with casts that do nothing, for example `transform.parent as Transform`, `(Sprite)` on values that are already sprites, `(Color)Color.red`, and `(float)2`. They make the scripts harder to read and maintain. The goal is to remove them so the code reads like ordinary C#, with no change in behaviour.

In SpriteDigitDisplay, each digit is parented to this transform. The code then copies the parent's Renderer sortingOrder, the parent's SpriteRenderer color and the parent's gameObject layer onto the digit. Every one of those lookups casts `drawDigit.transform.parent` with `as Transform`. `Transform.parent` already returns a Transform, so that `as` never changes the type and never turns a valid value into null. It is just noise. I am dropping only that cast. I am keeping the `GetComponent(typeof(...)) as Renderer/SpriteRenderer` pattern, because that cast is needed to get a typed result from the non-generic overload. Switching to generic GetComponent would be a broader change than this cleanup needs.

The other scripts get the same treatment. I am removing casts on fields that probably already have the target type, the `(string)` around a string concatenation, `(Color)` on Color constants, and `(Component)` on a Transform. If a field like `ranks` or `soundIsOffSprite` were not actually declared as Sprite, the compiler would flag it, so a successful build is the real check. Sorting order, color and layer propagation should behave exactly as before.